The test for the transform-to-XML report dialog is unreliable. The output file is named by a relative path, so the file the test deletes and reads may not be the one the dialog writes. The expected text also lists an "OK" entry for http://localhost/a that the verification run over the example site should not report. The test should check the real output file against the correct report.

DialogWritesTransformedResults names its output as the bare "chosen.txt". It deletes that file, shows the dialog while a timer drives it, then reads the file back. A relative name depends on the current directory at each step. The dialog, probably through a file chooser, may write somewhere else, or may change the working directory before the read. So the test can end up reading a stale file or one that does not exist. I resolve the name once with Path.GetFullPath at the start. Then File.Delete, the name the timer hands to the dialog, and File.ReadAllText all point at one absolute file.

The expected string also needs fixing. It includes "OK: http://localhost/a". I expect the report over the "../../../../example/" directory to list only the root as OK and /b as Not Found. That probably comes from the fixture content rather than from dialog code, but I should check the example pages to confirm /a is really not reported. The test should pin the exact report text, including the newline after every line.